The transfer-details code in the QuantumResi transfer area no longer compiles against the current shared libraries. Its firmware-upgrade prompt handler switches on dialog result values that the dialog result enum no longer defines under those names. The file also carries a long list of using directives for namespaces it never uses, some of which probably no longer resolve or drag in assemblies the project should not depend on. The file needs to build cleanly again, with the upgrade and cancel outcomes of the prompt still routed exactly as before, and with only the imports it actually needs.

In the transfer details code, the OS upgrade prompt returns a DualStateDialogResult, and a switch sends the result down one of two paths. The positive outcome calls PerformOSUpgrade, which hands control to the firmware upgrade wizard; the transfer resumes only through OnProcessorFirmwareUpgradeWizardClosed. The negative outcome calls CancelOSUpgrade. Right now the cases are written as PositiveDialog and NegativeDialog. The enum in the shared dialog code names its members Button1 and Button2, so these cases no longer match anything and the file fails to build. Alongside it, ProductType members in the design code are spelled Standalone and StandaloneQS rather than StandAlone and StandAloneQs, so the design code's reference to them needs the same kind of update.

The fix to the switch is to refer to the members by their current names. Button1 replaces the positive case and Button2 the negative one. I have to be sure of that mapping, because a swap would start the upgrade when the user declines and cancel it when they accept. I will confirm in the dialog service that the first button is the affirmative one for this prompt, and that the prompt's button labels are still passed in that order. Otherwise the switch stays the same. It still has no default branch, so any other result, such as the dialog being dismissed, still does nothing, exactly as today. I am not changing that here.

The import list is the other half of the build problem. Many directives point at namespaces this file never touches: LeapSupport and its service proxies, Lip, SingleSocketTransfers, InterProcessComm, OnPremSupport, the charting controls, LINQtoCSV, the AblePayTransferPlugin, the EnterLOOBWindow view models and messages, and several static imports. Some of these probably come from assemblies that are no longer referenced, and the rest are noise. I would rather drop every unused directive than add project references only to satisfy dead imports. Directives the code still needs stay: the logging, I18N, runtime domain object, WpfCore services and utilities, database access, and LAPFramework common namespaces, plus the FileInfo, IServiceProvider and Timer aliases.

One removal needs care: the alias that bound ILogger to Belridor.Gulliver.Infrastructure.Logging.ILogger. Without it, any bare ILogger in the file resolves through the remaining imports. Both Microsoft.Extensions.Logging and the CoreInfrastructure logging namespace are still imported, and if both define an ILogger the reference becomes ambiguous, or it silently binds to a different interface than the one the injected logger implements. Before dropping the alias I will check what each ILogger usage in the file actually needs and make sure it resolves cleanly. The same kind of check applies to the removed static imports. Any unqualified member that came from ActivityMessageUtility, PostTransferActionManager, IRemoteTransfer or the LOOB window messages would stop compiling, and if any are still used they need qualifying.

Other files are in the same state and get the same treatment: stale imports trimmed, ProductType references in the design view model updated, and an explicit alias for DaldeVoUtilities where name resolution would otherwise be ambiguous. I also need to search the solution for any remaining PositiveDialog or NegativeDialog references in other prompts, since each one breaks the build the same way.

For tests, the key behavior to pin down is routing. A Button1 result from the upgrade prompt must lead to PerformOSUpgrade, and a Button2 result must lead to CancelOSUpgrade without starting the wizard. I would also assert that any other result triggers neither. Beyond that, a clean build with no ambiguous-reference errors is the real check for the import cleanup.